Several coordinate calculations in the stepper applet's cursor code wrap expressions in casts that do nothing, such as an int conversion of a value that is already an integer half-width or half-height. A double conversion also sits in the row calculation, and a stray extra semicolon appears after one assignment. These make the arithmetic harder to read and trigger redundant-cast warnings. I want these expressions written plainly, with exactly the same cursor placement, centring and row snapping as today. Nothing visible to the user should change.

Today the cursor mapping subtracts half the dot's size with expressions like (int)(m_positionRect.Width / 2). It pins the cursor to the centre with (int)(m_centerPoint.X - m_positionRect.Width / 2), and the Y versions work the same way. m_positionRect and m_centerPoint are probably integer rectangle and point types, so these expressions are already int and the division already truncates. The casts change nothing. The sibling helper that computes m_Coef_B[0] as (int)(m_CENTERPoint.Y / 4) has the same issue and also carries a stray second semicolon, so I clean it up together with this file for consistency. The (int) casts that wrap the Math.Abs scaling expressions stay, because those may produce non-integer values.

The row computation for axis 1 is the one place where I have to be careful. It currently casts CursorPosition - m_MIN[1] to double before multiplying by ITEM_MAX and dividing by the range, then truncates to int. If ITEM_MAX is an integer constant, dropping the double makes the whole expression integer arithmetic. Multiplication still happens before division, so integer division truncates toward zero just as the final (int) conversion of the double does. That matters when CursorPosition is below m_MIN[1] and the numerator is negative. If ITEM_MAX is itself a double, nothing changes at all. The one real difference would be overflow of ITEM_MAX times the offset in int, and that is probably impossible for screen-sized ranges. I still want to confirm ITEM_MAX's type and magnitude before I commit.

A test should pin down that, for a range of controller positions on both axes, the cursor position with and without bRectangleCoord matches the current values, odd widths and heights included. It should also check that the row snapping for axis 1 returns the same row for positions at m_MIN[1], at m_MAX[1], in between, and just below m_MIN[1].